Plug-ins configured through their Post*Settings members cannot store their settings back through `iapi.configdata` with a plain `_.ExportConfigData()`. The engine's config write only accepts an array of rows, while `Task_Base.ExportConfigData` returns a list. So every script line has to append `.ToArray()`, and the tests that configure FTP and launch-request tasks all carry this workaround. Without it, the exported rows are probably lost silently. Assigning the exported data directly should store the configuration, whether the rows come as an array from a Save* member or as a list from ExportConfigData.

When the action type is exactly "SET", the `iapi.configdata` case in the app service calls `UpdateTaskConfig` with `oInputData as Object[][]`. Any other action type, including null or "set", reads the config through `GetTaskConfigData`. The Save* members of plug-ins hand back an array, so the cast works for them. `Task_Base.ExportConfigData` yields a list of rows, so the `as` cast probably gives null for that shape. That is why the test scripts write `iapi.configdata = _.ExportConfigData().ToArray()`. The need for the conversion sits in the engine's cast, not in the scripts.

I'll keep the array cast first and fall back to `(oInputData as IEnumerable<object[]>)?.ToArray()`. That accepts any row sequence, including the list ExportConfigData returns, and leaves array callers untouched. I prefer this to changing ExportConfigData to return an array, because other callers may rely on the list type, and that still needs a look. If the input is neither shape, the value stays null and reaches `UpdateTaskConfig` as it does today. Casting an `Object[][]` to `IEnumerable<object[]>` would also succeed, but the array branch catches it first, so no copy is made. I'll extend the existing comment to name both accepted shapes. The "SET"-only write rule stays as it is.

After that, the test helpers and tests in the three test files drop `.ToArray()` from the configdata assignment. These cover the FTP settings round-trip, the launch-request General and Permission settings, and the parent/child launch flow. The tests should pin down that a direct list export persists: reinitializing and calling `GetFileSettings` returns the FTPSite value, and `GetGeneralSettings` and `GetPermissionSettings` return the posted values.